The weapon controller is hard to read and maintain. Variables carry misleading or meaningless names: the bow charge duration is called `fade`, the bow and arrow multipliers are `damage1` and `damage2`, and the result is misspelled `finalDamge`. `DoAnimation` takes parameters named just `str` and `param`. The weapon holder's equip method is misspelled `WeapWeapon`. Several unused locals and a stray double semicolon add noise and compiler warnings. I want names that say what they mean and the dead code gone, with bow charging, zoom, damage, equipping, drinking, eating and tool use all behaving exactly as they do now.

The controller works, but its names get in the way. When the bow is charging, `fade` holds `Time.time - ChargingWeaponStartTime`. It gates the switch to aiming once it passes .81 and drives the field of view as 60 minus 20 times the clamped value. Nothing fades here; it is a charge duration. In the release path, `damage1` is the bow's `DamageMultiplier` and `damage2` is the first arrow's. Their sum is scaled by 10, truncated, and stored in the misspelled `finalDamge` before it goes to `FireAnArrow`. `DoAnimation(string str, float param)` is really an animator parameter name and the value to set it to. The weapon holder's method is `WeapWeapon`, where "Wear" was clearly intended.

None of this changes behaviour. The goal is for the next reader to understand the bow and animation flow without tracing every value back. I'm renaming `fade` to `chargeTime` and `damage1`/`damage2` to `bowMultiplier`/`arrowMultiplier`, and fixing `finalDamage`. The two `DoAnimation` parameters become `_paramName` and `_paramValue`, matching the underscore style already used for `_item`. The comments that quote "fade 0.5 gives 50" are reworded to use the new name so they stay accurate. The 1000 marker logic and the clamp comparisons keep their exact conditions.

Next I remove the dead code. The drink and consumable branches each declare a `thisParam` from `CurrentItem.animParam` under a copied comment, but neither branch reads it. The three raycast blocks each compute `distanceToTarget` from `hit.distance` and never use it. The line assigning `thisParam` in the stamina path has a trailing `; ;`, which I reduce to one semicolon. That `thisParam` stays, since it feeds the animation. I could leave the unused locals alone, since they are harmless. But they trigger warnings and imply that distance or the anim param matters in those branches, which is misleading. The compiler will confirm they have no readers.

The method rename can't happen in this file alone. `WeaponHolder.WeapWeapon` is public, so it has to become `WearWeapon` in the holder and at the call site here. The harder part is finding other references to the old name. C# callers fail to compile and are easy to spot, but a string-based `SendMessage` or a UnityEvent wired up in a scene or prefab would break silently. I still need to search the project, including serialized assets, for `WeapWeapon` before considering this done. The `DoAnimation` parameter rename is local. Callers pass by position, so only the body changes, including the `SetFloat` and `StopCoroutine` calls inside it, and those change only in argument names.

For edge cases, I make sure the renames don't touch any condition. `clampTime` still falls back to 1 when negative or when the start time is the 1000 marker. The arrow is still deducted by `currentAmmoUsing` before firing, and the cooldown and charge reset still run either way. Removing the `thisParam` declarations inside the nested `if (primary == true)` blocks doesn't affect the stamina path's variable, because these are separate branches.

A test should pin down the unchanged numbers. A charge time of 0.5 gives a field of view of 50. A full charge, including the 1000 marker state, holds the view at 40. Bow 1.5 plus arrow 0.8 passes 23 to `FireAnArrow`. Calling `WearWeapon` on the holder activates only the child named `WORN_` plus the item name. A quick play session should also cover equipping, firing the bow, drinking, eating and a tool swing.